The WPF button renderer ignores the element's disabled-state image, so a disabled button never shows its disabled artwork. Changing BorderWidth at runtime to a negative value also sets the border thickness instead of keeping the current border, which creation does. Both should match what the element specifies.

When the renderer builds the native button, it copies the Default, MouseOver and MouseDown entries of Element.MouseStatesImage through RendererHelpers.GetBitmap. It never copies Disabled, so whatever the element sets for that state is lost. The fix is one more assignment in the same style. I'll check that GetBitmap copes with a null or unset source, since many elements probably leave Disabled empty. I also need to confirm that the native control really switches to the disabled image when it is disabled.

In the property-changed handler, "BorderWidth" always builds a new Thickness from Element.BorderWidth. The comment I'm adding says creation treats a negative width as "keep the current thickness". I'll confirm that in the creation path before relying on it. Runtime updates should apply the same guard: only assign when the width is >= 0. Zero still clears the border. I'd rather guard than clamp, because clamping would wipe a border on purpose. Tests should cover the Disabled image being applied, and a negative BorderWidth update leaving the thickness unchanged while zero and positive values apply.